In the grid selection handling, the variables that hold the first and last selected row indices have names that say the opposite of what they hold: the "max" variable ends up holding the smaller row and is stored as the minimum. The result is correct, but the code is misleading and easy to break. I want it to read plainly, with no change in behaviour.

Right now define_Max takes the row of the first selected record and define_Min takes the row of the last. When define_Max is greater than define_Min, they are swapped. After that, define_Max holds the smaller value and is written to gridSelectionInfo.min, while define_Min holds the larger value and goes to gridSelectionInfo.max. Tracing it through, the output is right: selecting from row 40 up to row 12 gives min 12 and max 40, as the comment says. The trouble is that every name contradicts its content, so anyone editing this could easily "fix" the assignments and invert the range.

I'll rename the pair to minRow and maxRow. minRow starts as the first record's row and maxRow as the last's. The guard becomes minRow > maxRow, and the swap puts them in order, so each name matches its value and each one maps straight to its field. The equal case (a single row or the same row at both ends) needs no swap either way. NumberOfSelectedValues and the cursor reset stay as they are. A test should select in both drag directions and check that min ≤ max, for example 12 and 40 for a drag from row 40 to row 12, and that a one-row selection gives equal bounds.